Resource drops such as branches (树枝) need a regression check. When a drop is spawned, the amount should not go up right away. It should go up only after the drop has flown to the resource bar. At that point the bar's count text should update and no drop object should be left behind. Spending more than is held must never make the count negative.

Only a test changes here, so I am writing down behaviour the game code is meant to have. 装备掉率配置.创建资源掉落物 spawns a 掉落物 from the configured prefab under the config object. It should then move toward the matching 材料base on 资源UI, here 树枝_材料. The counter should only increase when the drop arrives. If it increased at spawn, or if the drop never cleaned itself up, players would see the number change before the visual lands, or dead objects would pile up. I still need to check that the flight really ends inside the frames I run and that the drop is destroyed afterwards, not just hidden.

The test builds a minimal 材料base. It has children named 底, 图标 (with an Image) and 数量 (a TextMeshProUGUI), because the material view probably finds its parts by name. The test then checks five things. The count is 0 right after spawning. After Engine.Run(90) it is 1 and the text reads "1". No 掉落物 remains, including inactive ones. 判断是否有足够 agrees at the boundary, true for 1 and false for 2. Last, 扣减资源 by 5 when only 1 is held should clamp to 0 rather than go negative. That clamping is the edge case most likely to regress.